Reading archive/profile data from Multical-type meters fails in two ways. Result values longer than four bytes are cut short, so they come out wrong. Duplicate timestamps from overlapping packets crash the table build instead of keeping the most recent row. Both should work.

The result parser currently takes a fixed slice of TempData: four bytes from index 5. Any value field longer than that gets truncated, and a shorter one throws from GetRange. The unit byte at index 2 drives the conversion, and the value is whatever follows index 5. So I take everything from 5 to the end, Count - 5 bytes. This assumes TempData never carries trailing bytes such as a checksum at that point. That still needs a look against how the buffer is filled. A test should feed a value longer than four bytes and check the decoded number.

For the archive table, the comment already says repeated keys from shifted packets should be dropped, keeping the last ones. But ToDictionary throws on a duplicate key, so the case it is meant to handle crashes instead. GroupBy on Key followed by Last keeps the latest occurrence, as the comment intends. This relies on Key having proper equality. Ordering afterwards still goes by Key.GetTime(). A test should include two entries with the same key and assert that the later one survives.